When an existing record is edited, the DocID uniqueness check should treat that record correctly. Keeping the record's own DocID must be accepted. Entering a DocID that belongs to a different record must be refused with the usual duplicate-value message. Without this, edits are either wrongly blocked or duplicate DocIDs get through.

FormEditValidation.aspx already handles add mode: posting a fresh DocID with isAddMode set to true gives no "Cannot have duplicate value" message. Edit mode is the weak spot. With isAddMode false, the check probably either skips uniqueness entirely or counts the record's own stored row as a clash. To get this right, the validator has to know which record is being edited. The form already exposes formUUID, so I post it and have the server leave out that row when it looks for existing DocIDs. Comparing against the old DocID value is an option, but excluding the row by its identity is sounder, because the UUID does not change when the DocID does.

The server-side validation needs this change. The test pins down both cases on one record. It opens Position=2, reads its formUUID and confirms FormDocId is SC-000002. It then posts SC-000001, which must produce "Cannot have duplicate value for docid.", and SC-000002, which must not. Each post comes after a fresh GET of the validation page.